Several comments in the account tests start with a label such as "Job 2:", "Job 3:" or "Job 35:", and nearby test files do the same with "Job N:" or "Issue 8:". These numbers mean nothing to someone reading the tests. They push the actual description of each scenario to the middle of the line. Every test comment should start directly with the behaviour it describes, read as a normal sentence, and keep its current wording. The same cleanup should apply in the other test files that use these labels, so the suite reads consistently.

Each test in AccountTests has a comment above its [Fact] method that describes the scenario. LoginOpensTheRequestedPage, NextStartLogsInSilently and QqAndWeChatSignInFail are all marked "Job 2:". RegisterWithSmsCode is "Job 3:", ResetPassword is "Job 4:", CompleteProfile is "Job 5:" and LogOut is "Job 6:". EditProfile, ChangePassword and HeadPhoto all share "Job 35:". Nothing in the test file explains these numbers. They do not affect what runs. The useful part of each comment is the sentence after the label.

The fix is to drop the label and keep each description unchanged. I could replace the numbers with xUnit traits or category attributes so the grouping survives. That would add metadata nobody filters on and would not make the comments clearer. The grouping the numbers expressed is already visible from the method names, and the three profile tests sit next to each other anyway. Rewording the comments is also out of scope. They are accurate, and the only problem is the prefix.

Some details need care. Several comments begin in lowercase after the colon, for example "the stored phone and password…", "forgot password…", "after registering…" and "the head photo…". Without the label, the first word needs a capital letter so each comment reads as a sentence. The comments that begin with Chinese text, "我的 asks for a login…", "退出登录 on My_MainPage…" and "密码修改 changes the password…", just lose the prefix. CompleteProfile and HeadPhoto have two-line comments. Only the first line carries the label, so their continuation lines stay as they are. I have to keep the inline Chinese terms such as 跳过, 完善个人信息 and 密码修改 exactly as written, because they name the buttons the tests tap.

Other files need the same cleanup. PayTests has "Job 21:" through "Job 24:" on its test comments and "Issue 8:" on the comment above the class. Those should be cleaned the same way so no file keeps the old labels. After editing, I want to search the test project for remaining "Job " and "Issue " prefixes at the start of comments. The tests changed alongside this may include other edits, such as the expected order-number strings in PayTests. I should check those separately and not assume this comment cleanup accounts for them.

This part of the work changes only comments, so it needs no new test. The real check is that every test in AccountTests still compiles and passes with unchanged bodies and assertions. That confirms no code line was touched by accident during the edit. Checking that no "Job N:" prefix remains is a review step, not something a test needs to enforce.